The game keeps running when its window loses focus, so the player can miss action while tabbed away. It should pause on its own and resume when focus comes back. Also, opening a screen that is already open, such as returning to the main menu from Extras, stacks a second copy instead of reusing the first.

Right now App.LoadScreen waits out its delay, then always calls Application.LoadLevelAdditive. Going Back from Extras to the main menu therefore loads a new MainMenu over the old one, leaving two menus. I want LoadScreen to check first whether a screen with that name is already on the stack. If it is, it should close the screens above it and not load again. I'll give ScreenStack a PopTo(name) that finds the screen by name, pops until it is the top, and returns whether it found it. Callers stay the same. A test should show Back from Extras leaves exactly one MainMenu, no Extras, and a MainMenu on top.

For focus I'll handle OnApplicationFocus in App. On losing focus, if PauseScreen.instance is null, it loads "pause". On regaining focus, if a pause screen exists, it pops that screen. The null checks stop repeated focus events from opening a second pause screen or popping one that is gone. A test should lose focus during a level, check that "pause" is on top, regain focus, and check the level is on top again.